In a two-player match, only part of what happens after the end screen is covered today: the peer pressing Next Fight, then Main Menu, then quitting. The other path is missing. This side presses Next Fight itself, the peer answers, and a second match starts on the map the master last picked, with round wins reset. Also, once the peer goes back to the main menu and starts a new game from the race cards, this side should show the peer's countdown. These flows should work and stay pinned down, because a rematch is the usual way players keep playing together.

The current test fights as the non-master side. It loops over two rounds where the peer (the master) reports a KO for this side, and asserts that EndGamePanel shows. It then checks the peer-driven exits. First the peer's Next Fight, where this side answers with code 6 and shows Versus. Then the peer's Main Menu, which loads the menu scene while the connection stays up. Last the peer quitting, which disconnects and drops to the Start stage. It never presses Next Fight on this side. It never checks which map the following match uses. It never looks at what happens when the peer starts a fresh game after Main Menu.

I want to win a match twice in one test, so I'll pull the two-round loop into a WinMatch helper. In the second round, the master's ready message (Msg(9, 8f)) arrives before the KO. With the master's clock at 8 s, that message sets the map of the next match. After the tally, NetworkPreset should equal 8 modulo MapManager.Instance.MapList.Length. Taking the modulus guards against a short map list.

Next Fight only shows from level 2, so I'll set CryptoPlayerPrefs "Level" to 2 before winning the first match. Clicking NextFightButton should send exactly 17 and then 6: the request, then this side's egg. The peer's reply Msg(6, 1, 0) should put "Peer Player" in OpponentName. Elsewhere the versus screen now uses OpponentName instead of VersusOpponentName, so the same label covers both. After the versus delay, the next fight scene gets the master's ready at 9 s. The test should then assert that GameInProgress is true and that Player1WinCount is back at 0. That proves the old match's score doesn't carry over. Winning a second match then feeds the existing peer-driven tail unchanged.

In that tail, after the peer's Main Menu, a Msg(6, 1, 0) from the peer should start the countdown on this side's race cards. MultiTimerLabel should read "Starting in 10 secs". The quit step afterwards stays as it is. One timing point needs care: the waits (3.6 s, 4.1 s, 6 s for the tally, 2.1 s, then 3.5 s) must cover the scene loads. If the game code doesn't yet handle one of these steps, I fix it there rather than loosening the test.